The salesperson form lets me set a login name and password, but I can't pick the user's role. A user created there ends up with whatever role it already had, or none, and someone has to fix it elsewhere. I'd like to choose the role on the same form. A logged-in user should only be offered roles up to their own level. During the first-run assistant, when nobody is logged in yet, every role should be offered.

Right now the window does three things. The constructor only stores _desdeAsistente, clears the form and loads the salesperson list. Showing a salesperson fills in the personal fields and the user name and clears the password. Saving copies the user name and, if one was typed, the password, then calls _orquestador.Guardar. Roles are never read or written. I'll fill a role combo box in the constructor from OrquestadorUsuarios.ListarRoles. When Global.Usuario is set I pass that user's Roles so the list stops at their level. Global.Usuario is null at first start, so there I call the overload with no arguments. When a salesperson is shown, I select the user's first role, or nothing if there is no user.

On save I only touch roles when a role is selected and the user doesn't already hold it. That way a plain edit doesn't delete and re-add the same row, and an empty selection leaves the user's roles alone. In that case I clear the existing roles with BorrarRolUsuario and add a new UsuarioRol. I link it through RolReference.EntityKey rather than the Rol object itself, probably so the role isn't attached from a different context. I still need to check that BorrarRolUsuario copes with a user that isn't saved yet.

The orchestrator's edit path also has to change. Today it only saves pending changes, so a user given to a salesperson who had none is never added. It needs to add that user and set idUsuario. Tests should cover four things:
- the role list is limited by the logged user's roles;
- every role is offered with no login;
- changing the role replaces the old one;
- keeping the same role leaves the user's roles untouched.